The player sound component still works off the old player model. It checks a walk-allowed flag and a "local" direction enum to decide spatial blend and voice pitch. The player now exposes a control-lock flag and Mirror's local-player status instead. Other scripts also need to trigger footsteps, dash/dodge sounds, attack sounds and equip/unequip sounds on a player. The goal is for player audio to compile and behave correctly against the current player and movement code, with those sounds playable from outside.

Right now the per-source loop only sets spatialBlend while `_player._pMove._allowWalk` is true. It chooses 2D (0) or 3D (1) by comparing `_player.direct` to `Player.playerDirect.Local`. The pitch code uses the same comparison, giving the local player pitch 1 and everyone else `_voicePitch`. Movement and player code are being reworked around a control lock and Mirror networking, and the surrounding scripts are dropping `direct` in favour of `isLocalPlayer`. So these checks have to be re-expressed. I take "not `_lockControl`" as the equivalent of "allowed to walk". Since this is a NetworkBehaviour, `isLocalPlayer` is the natural test for local vs remote. I keep the existing 0/1 blend and pitch rules.

Callers also need entry points. `Cmd_PlaySound` takes a sound name and a `SoundType`. For "FootStep" it plays a random clip from `_footstepSounds`, but only when the footstep source is idle and the array is non-empty, so it doesn't cut itself off or index an empty array. For "DashDodge" it plays the general source. `Handle_AtkSfx` plays the combat source. `Handle_EquipSfx` one-shots the equip or unequip clip. I also add a small `WeaponAtkType` enum for attack-type callers.

Despite its name, `Cmd_PlaySound` is a plain method with no `[Command]`, so it only plays locally. Whether remote players hear these sounds still needs a look. A test should check spatialBlend and pitch for local vs remote players, and that footsteps don't retrigger while one is already playing.